Sealing a PDF goes wrong when the target page differs in size from page 1. The seal's position is worked out from page 1's width, height and origin, whatever page it goes on. On a document whose page 2 is landscape behind a portrait first page, the seal ends up in the wrong place or off the page. A seal image given by a relative path also needs to work reliably. Seals should sit where asked on the page that receives them, whatever that page's size or orientation.

Every sealing method here builds the appearance rectangle the same way. It loads the seal image, then calls GetPageSize(1) on the reader and takes rw, rh and the origin from that rectangle to compute coordinates. The comment above the first one even says so. This holds for the file-path overloads and also for the one that takes imgdata bytes. So the x/y the caller passes, measured from the top of the target page, gets turned into PDF coordinates using page 1's height. For mixed-orientation documents the seal lands in the wrong spot or outside the page. The fix is to ask for the size of the page the seal goes on, the same `page` that is already passed in, in all four places, including the pdfReader variant and the byte-image one.

The image path goes to iTextSharp.text.Image.GetInstance as a string. I'll resolve it with Path.GetFullPath first so a relative name like "seal.png" is tied to the current working directory at call time, which is probably what callers expect. I'd rather do that than change how the path is interpreted elsewhere. This needs System.IO in scope, which is worth checking.

The test should build a PDF with a portrait A4 page and then an 842×595 landscape page. It should switch the working directory to where seal.png lives, seal page 2 at (700, 100), and read back the position. Centred on x=700 and 100 from the top of a 595-high page, the expected values are left 660 and bottom 455 on page 2. Other tests that count stamped pages in the viewer control may shift, because seals that used to fall off a differently sized page now land on it. Those expectations need revisiting.